The query-set completion email picks its report template under the generic QuerySet report object. Offices cannot configure a separate template for the completion alert, so the alert shares its text with the query-set report. The alert should use its own dedicated email-alert report, matching the POD and damage alerts.

Today the notification code calls `_cache.OfficeReports.GetReport(OFF_Id, ROB_ReportObject.QuerySet)` and renders the result once through `factory.GetReport` with `qur.Delivery`. It then reuses that text for every recipient, and a null report falls back to fixed subject and body text. The lookup key is the cause of the problem: `QuerySet` is the general query-set report object, not one meant for the completion email. I switch the key to `ROB_ReportObject.QuerySetCompleteEmailAlert`. This matches the sibling changes, where the POD alert moves from `Delivery` to `PodEmailAlert` and the damage alert moves from `DataReportDamage` to `DamEmailAlert`.

The enum member has to exist with a value that matches the report-object rows offices configure. That needs a look, along with any migration or seed data. An office with no report under the new key gets null. It then falls back to the fixed subject and body, which is probably a visible change for offices that relied on the QuerySet template. A test should pin down that the lookup uses the new key and that the null fallback still sends mail.